The medal list cursor in the selection screen drifts out of step with what is on screen. After scrolling down and then back up, the first medal stays hidden above the visible rows even though the cursor reports index 0. At the bottom, the cursor index can reach 32, one past the last of the 32 medals (indices 0 to 31). Up/Left and Down/Right should walk the list from the first medal to the last with the visible rows always matching the index. Both key pairs should behave the same, with the index never leaving the valid range.

In MoveForXunzhang, area 0 is the scrolling list. numbtnShu is the visible row (0 to 4) and xunzhangJishu is the absolute medal index. On Up or Left, both are decremented and the index is clamped to 0 straight away. Only then does the code check whether the row went below 0. If it did, the row is pinned to 0 and the list shifts back one row, but only when xunzhangJishu > 0. Otherwise the row and index are both forced to 0. Down and Right mirror this. They increment, clamp the index to 32 at once, and pin the row at 4, shifting every entry in xunzhangAllBtns up by 100 when the row passes 4.

The top-end bug comes from that ordering and the strict comparison. Suppose the cursor is on row 0 showing medal 1, with one row scrolled away above. Pressing Up makes the index 0 and the row -1. The guard xunzhangJishu > 0 then fails, so the list never shifts back. The index says 0, but medal 0 stays off screen, and every later scroll is off by one row. The guard has to accept 0, because reaching index 0 from row -1 is exactly the case where one more shift is owed. Changing it to >= 0 fixes that. The case where the cursor was already at index 0 still has to avoid shifting. There the index becomes -1, the guard fails, and the else branch resets the row and index to 0. The early clamp would have hidden that -1, so it has to come after the scroll block, not before it.

The bottom end has a different fault: the limit is wrong. There are 32 medals, so the last index is 31, and clamping to 32 lets the cursor point at nothing. I'll clamp to 31 and move that clamp after the scroll block too, for symmetry. I also need to update the summary comment, which still says 0 to 32, and the note about when scrolling stops.

Moving the lower clamp means the inner guard on the downward shift, which I haven't re-read yet, will now see an unclamped index such as 32. I need to check that this guard refuses to shift once the last medal is already on row 4. If it compares against a bound that 32 passes, the list would scroll one row past the end. I'll adjust it if needed so the list stops with medal 31 on the bottom row.

The same logic appears twice, once under Up and once under Left, and again under Down and Right. All four branches need the identical fix, or the two key pairs will disagree. I'm keeping the duplication rather than factoring it out, to keep this change narrow. Other code that reads xunzhangJishu, or assumes the list's starting offset, probably deserves a look to confirm nothing relied on index 32 being reachable.

A test should scroll from the top all the way to the bottom and back. It should check that the index stays within 0 to 31, that the row stays within 0 to 4, and that the total list offset returns exactly to its starting position. Pressing Up at index 0 and Down at index 31 should each leave the index and the offset unchanged. The Left/Right sequence should give the same results as Up/Down.